The NewSubscription page's code-behind refers to its response types through a namespace alias, as in DAL.Dto.Responses.ResponseDto, ActiveOrderWithSubscriptionsDto and KategoriListDto. This is noisier than the rest of the file, which imports namespaces directly. It also makes the generic service calls long and harder to scan. The file should name these types plainly, in the same way it already uses Order, Subscription and UyelikPaket, with no change in behaviour. Every service call and deserialization should keep targeting the same types as before. This is a readability cleanup only.

Right now the file imports GardaNor.DAL and GardaNor.DAL.Dto.Requests and GardaNor.DAL.Models directly, and it also declares an alias, DAL, for GardaNor.DAL. Every response type is then written through that alias. The generic service calls use DAL.Dto.Responses.ResponseDto: GetActiveOrderWithSubscriptionsByUserId, GetAllUyelikPaket, Get_BekleyenOdeme, UpsertOrder, UpsertSubscription, OrderaSubscriptionEkle and OrderSubscriptionIptalEt. The JsonConvert.DeserializeObject calls use DAL.Dto.Responses.ActiveOrderWithSubscriptionsDto and DAL.Dto.Responses.KategoriListDto. Model types such as Order, Subscription and UyelikPaket are already written by short name.

Nothing is broken. The alias forces a long prefix on every response type, while request and model types appear bare. That mismatch is the reason for the cleanup. The fix I'm choosing is to replace the alias directive with a plain using for GardaNor.DAL.Dto.Responses and to write ResponseDto, ActiveOrderWithSubscriptionsDto and KategoriListDto unqualified. I considered keeping the alias and pointing it one level deeper, for example at the Responses namespace. That would still leave a prefix that no other type in the file carries, so a plain namespace import fits the existing style better.

The main risk is ambiguity. Once GardaNor.DAL.Dto.Responses is imported, any type named ResponseDto, ActiveOrderWithSubscriptionsDto or KategoriListDto in another imported namespace would clash. The candidates include GardaNor.DAL, the Requests and Models namespaces, Gardanor.Mobile.Services.IServices, the SweetAlert2 namespace, and anything brought in by global usings. I need to check those before relying on the short names. If there is a clash, the compiler reports an ambiguous reference rather than quietly picking the wrong type. So the build will either succeed with the intended types or fail loudly. I also need to confirm that nothing else in the file still uses the DAL. prefix, because dropping the alias would leave such a reference unresolved. That includes parts of the file outside the regions I'm touching. The build will catch any I miss.

Removing the alias also frees the bare name DAL inside this file. The using for GardaNor.DAL stays, so any unqualified types from that namespace keep resolving as before. Nothing else should need to change. The service interface signatures are untouched, and the type arguments are the same types under shorter names.

Behaviour stays the same throughout. In the initialization path, the active order's Id is still written to SecureStorage under "OrderId". The package list still loads from GetAllUyelikPaket. BekleyenOdeme is still set from the count of NonUyeKategoriList. In the order-creation path, a successful UpsertSubscription still leads to OrderaSubscriptionEkle. A failed UpsertSubscription still leads to OrderSubscriptionIptalEt, clears IsLoading, calls StateHasChanged and shows the Swal alert.

Because this is purely a naming change, the compiler is the main check. A clean build with no ambiguity errors shows the types resolve as intended. If there is a test around this page, it should confirm that the mocked service calls are still invoked with ResponseDto as the type argument. It should also confirm that the deserialization of ActiveOrderWithSubscriptionsDto and KategoriListDto still fills the page state, in particular the stored OrderId and BekleyenOdeme. Those checks would catch a silent rebinding to a same-named type elsewhere, which the compile check alone would not flag if the shapes happened to line up.